With fresh user settings the automatic questionnaire flow breaks. The questionnaire time defaults to 0 while the stop-warning lead time defaults to 1 second, so the first timer wait goes negative and fails. The closing notice is also blank, and result display time is 0. First-run defaults should give a working, sensible sequence.

Right now the automatic questionnaire stop timer sleeps for (EnceteTime − QuestionnaireStopSec) × 1000 ms. Then it posts Settings.Default.QuestionnaireStop and sleeps QuestionnaireStopSec more. With the shipped defaults of EnceteTime "0" and QuestionnaireStopSec "1", that first sleep is −1000 ms. Thread.Sleep throws for anything below −1, so a user who never opened the settings hits an exception at the start. Even if the sleep worked, the posted message would be empty because QuestionnaireStop defaults to "". ResultTime at "0" probably also makes the result phase meaningless.

I'm fixing this by giving these user-scoped settings real defaults. EnceteTime becomes 60, QuestionnaireStopSec becomes 10, QuestionnaireStop becomes "まもなくアンケートを締め切ります", and ResultTime becomes 20. The first sleep then works out to 50 seconds. The matching defaults in the settings designer source probably need the same values so they don't drift. This only fixes the defaults. A user who sets QuestionnaireStopSec above EnceteTime still gets a negative sleep, and that still needs a look. A test should check that fresh settings yield these four values and that the first wait is non-negative.